When the forced sync with the game server fails, the behaviour tree node records the error on the blackboard but never leaves its waiting state. The tree stalls instead of reporting the failure. A failed sync should end the node as failed so that the tree can react to the error.

The node subscribes to CoreEvents.OnGSNetworkError and then calls ForceSyncWithGameServer with a CallbackContainer<int>. The existing comment says that only the success callback changes the state. The error handler writes load_error_type (sync_failed), load_error_subtype (the error code) and load_error_message to the blackboard, and stops there. So _state stays at waiting, the event subscriptions stay attached, and the node probably never finishes. That looks like the cause of the stall.

The fix is to make the error path mirror what a terminal state needs. After the blackboard values are written, I call clearEvents() and set _state to InnerState.completed_failed. That unsubscribes the handlers, and the update loop should then report failure. I set the blackboard values first so that anything reading them after failure sees them filled in.

I also need to rewrite the comment above the call, since it would otherwise describe the old behaviour. HandleNetworkError is a separate path and probably needs a check of its own.

A test should drive the error callback and assert two things. The node ends in completed_failed with the three blackboard values set. A later network error event should no longer reach the node.